The order extensions in EPiServer.Commerce.Order have no way to bring the prices on an existing order group up to date with the current price list. When prices change, or a customer's price group changes, carts and orders keep stale placed prices. Lines whose SKU no longer has any valid price also stay in the order. I want a single extension method on IOrderGroup that checks every line item against the current price, corrects the placed price or drops the line, and reports each change through a callback. Callers can then tell the shopper or admin what happened.

The extensions class already has helpers such as creating a shipment via IOrderGroupFactory from the service locator, but nothing revalidates prices. To decide the correct price I need the same inputs the storefront uses: the order group's MarketId and Currency, each line's Quantity, and the customer's pricing context. The pricing context is always AllCustomers, plus a PriceGroup entry when CustomerContext resolves a contact for orderGroup.CustomerId with a non-empty EffectiveCustomerGroup. I query IPriceService.GetPrices with a PriceFilter built from these, keyed by a CatalogKey on the line's Code, at DateTime.UtcNow. I take the lowest UnitPrice.Amount, since when several prices apply the customer should get the cheapest.

I walk every form's shipments and iterate over a ToList copy of each shipment's LineItems, because I may remove items mid-loop. If no price comes back, the line is removed and onValidationError gets RemovedDueToInvalidPrice. If the amount differs from PlacedPrice, I overwrite it and report PlacedPricedChanged, keeping that enum name as it exists. Lines whose price is unchanged are left alone and not reported.

A simpler option would be to reuse whatever price the catalog's default pricing gives. But that ignores quantity breaks and customer groups, so I build the filter explicitly. Edge cases: a missing contact (anonymous cart) falls back to AllCustomers only. A quantity too low for any tier may yield no price and therefore removal, which is worth checking. The callback must not be null. Some Commerce Manager order modules are also being touched, probably to call this. Tests should pin three cases: the price changes and is reported, a missing price removes the line, and a group-specific cheaper price wins over AllCustomers.